The test host's Press cannot drive dialogs whose steps open further dialogs. When a step clicks a button that shows a message box or another modal form, the host never sees the new dialog, and the test hangs. An exception thrown inside a step also does not surface as a clear test failure. Press should handle nested dialogs, report a failing step as the cause, and accept a menu item directly, such as a context-menu entry, as well as a name.

Press installs a 20 ms Timer. Each Tick looks for the topmost visible modal form. If it is a message box (it has a msgbox_text field), Press records the text and closes it. If it matches the next queued step type, Press dequeues the step and invokes it right there. Otherwise it counts ticks and gives up after 100. The trouble is that the step runs inside Tick, and the timer does not tick again until Tick returns. A step that presses Find on NeighbourNotificationDialog, for example, may raise a message box that blocks inside Tick, so nothing ever closes it. If a step throws, the exception escapes from inside a modal message loop, not from Press.

So I take the step out of Tick. I dequeue it, remember the form as `acting`, and post the call with top.BeginInvoke. Tick returns at once, the timer keeps running, and nested dialogs are still caught. While a step runs, Tick ignores the acting form so it doesn't fire the step twice. Tick also returns early for that form before the waiting counter, so a slow step is not charged against the timeout. A step's exception is caught, and only the first one is kept. The form's DialogResult is set to Cancel so the dialog closes and App.Click can return. After the Using block, Press rethrows the failure wrapped with the step's exception as its inner exception, before the existing assertions run. The acting flag is cleared in Finally.

I also split Press so the name lookup calls a new overload that takes a SisMenuItem, letting tests press context-menu items. Tests should cover a step that opens a message box and sees both messages recorded, and context-menu presses.